When a map shape's point string has no usable points (empty, or every entry missing a coordinate pair), loading it crashes because the draw box is stretched before it exists. An empty point string should load without error and leave the shape with no points and no draw box.

The parser splits the stored point string and adds a PointF only when a split entry has more than one part, so an empty string or one made of malformed entries leaves pts empty. DrawBox is only assigned, from pts[0], when pts.Count > 0, yet DrawBox.StretchTo(_points) runs every time. With no points it is called on an unset DrawBox, which probably throws a null reference. The comment above even says DrawBox stays unset before StretchTo is called, which describes the bug rather than guarding against it.

I guard the StretchTo call on DrawBox being non-null and reword the comment to match. _points is still set to the empty array. I prefer this to giving DrawBox a default Box, because an empty or zero-sized box could change hit-testing or drawing code that probably relies on a null DrawBox meaning "nothing to draw". That assumption still needs a look. A test should parse an empty string and a string of single-value entries, and expect no exception, an empty _points and a null DrawBox. A valid string should still produce a box stretched over all its points.